Calling Stop while a data-change callback is parked waiting for permission to process can hang: Stop never returns. Stop should finish promptly in that situation, and a callback that is actually processing should still hold Stop off until it finishes or skips the event.

Right now the callback resets _canStop first and then blocks on _canProcessCallback.WaitOne(). Stop probably resets _canProcessCallback and then waits for _canStop to be set. If a callback is already parked in that wait, it holds _canStop reset while waiting on an event that Stop has just closed. Each side waits on the other, so Stop hangs. I still need to confirm the exact order inside Stop. I will move _canStop.Reset() to after the wait returns, so a parked callback no longer blocks Stop, and I will reword the comment to match.

This leaves a short window between WaitOne returning and the reset. A Stop that arrives in that window may not be held off. The existing _stop re-check after the wait is meant to cover that case, and I will verify that it does. A test should start a callback, hold it on a reset _canProcessCallback, call Stop, and assert that Stop returns. A second test should check that a Stop arriving mid-processing still waits.